The "in your element" success sequence no longer builds against the current stars API. Its calls to the star field's clear and create methods still use the old named argument and the old argument list. The sequence should compile again and behave as before: stars are emitted from the benefitting guardian's element marker, and they are cleared with their end-of-path handling at both points.

SuccessElementShowableEvent clears the star field twice through uiManager.uiWorld.stars.ClearStars, and it passes clearEvent: true both times. The first clear comes when the element increases are overwritten, just before CreateStars re-emits the same number of stars at the guardian's elementEffectMarker. The second comes after the closing delays, before the tutorial hold. The stars component now names that parameter callPathEnd. Its CreateStars also takes two more positional arguments after the count. So this file fails to compile. The same kind of named-argument drift shows in sibling events. SuccessCrossShowableEvent uses variety, hideOnTarget and withOffset, and UIPureChaos passes its artefact flag positionally.

The fix is to update the call sites and not to add shims on the stars side. A shim would keep stale names alive, and other callers already follow the new signatures. I keep true for callPathEnd at both clears so the end-of-path behaviour is the same as what clearEvent gave. For CreateStars I pass 0 and 0 explicitly. I still need to check in the stars component what those two parameters control, and confirm that zero keeps the old emission. They probably have no defaults, or the compiler would not require them. I leave the star count capture, the sound cue and the rest of the flow as they are. A test should confirm that the same number of stars reappears at the guardian marker and that both clears still fire their path-end handling.